When a user enters a payment date in the wrong format on the contract payment page, saving crashes the page with an unhandled error. It should instead show a friendly alert saying the payment date format is incorrect and leave nothing saved.

Right now the save handler parses tbPayDate.Text with Convert.ToDateTime and the culture from mg.Cu(), with no guard. Any text that won't parse, including an empty box, throws a FormatException that escapes the handler and shows an error page. The next step compares paydate with the last date in GridView1's third column, so it needs a valid date first.

I'll wrap the parse in try/catch. On failure I'll register an alert with RegisterStartupScript and return, the same way this method already reports its other validation errors. I considered DateTime.TryParse, but keeping Convert.ToDateTime with mg.Cu() keeps exactly today's parsing behaviour for valid input. A bare catch also covers null or other conversion failures. A test should check that a garbage date and an empty date each give the alert and no save, and that a valid date still goes on to the earlier-date check.